Growth mission rows break when the player has no progress record for a mission yet. Rendering such a row reads the progress count from the missing record and throws. Clicking the claim button or the go-to button on such a row fails the same way. These rows should show "0/N", with N taken from the mission's configured count. Clicks on them should be handled without crashing.

In the render path, the fallback branch runs exactly when missionData is null. Yet it formats the description with missionData.m_configCount, so every mission without a progress record throws. The configured total already lives on m_missionConf as Count. I'll use that, which gives "desc\n0/Count" for untouched missions. The row keeps m_missionData = missionData afterwards, so the field can legitimately be null. OnClickGainReward dereferences m_missionData.m_status without a check, so I'll add a null guard. A null record means nothing can be claimed and the click does nothing. Only DONE sends the claim, as before.

The jump handler and the button-state helper both look up the config line with m_missionData.m_iMissionId. That crashes the same way, and it repeats a lookup the row already did. I'll read m_missionConf directly. That probably works because m_missionConf is the line for this row's mission, but I still need to confirm it is always set before these handlers can run. The existing `null == line` early returns stay and still cover a missing config. Remaining uses of m_missionData further down those methods need a look for the same null case.

A test should render a row with a config but a null record and check that the text ends in "0/Count". It should then click claim and go-to on that row without an exception. It should also check that a DONE record still sends the reward request.